This navigator helper code is hard to read and maintain. GetSessionInfo builds a NaviSessionInfo object that it never uses. Locals in the array-prefix check and the simple-type result parsing have one-letter names like b and v. The result-set XPath goes through a throwaway variable. The error handler compares errId against a bare 1001 to decide when to clear the session and show the login form again. I want this cleaned up with no change in behaviour, so that later readers can follow the code and the session-expiry code is named.

Right now GetSessionInfo allocates a NaviSessionInfo first thing and then returns ms_SessionInfo if it is set, so that local is dead. The prefix comparison keeps its result in a bool named b and then copies it into bRes. The simple-type parsing reads the "simple-type" attribute into v and lowercases it to compare with "true". The rows come from resultSet.SelectNodes on a local xpath string that nothing else uses. In the error path, errId == 1001 is what triggers ms_SessionInfo.clear() and the NavigatorLogin form. Only the Turkish comment explains what 1001 means.

My plan is purely cosmetic. I drop the unused allocation, rename b to matches and v to simpleType, and pass "/result-set/row" straight to SelectNodes. I also replace 1001 with a named constant on TorvezaNavigatorConstants, which I call ERR_SESSION_EXPIRED. That constant has to exist and hold exactly 1001, and I still need to check whether it is already defined or must be added. A local const in this file would also work. I prefer a shared constants type because other places that handle the same server error code can then use it too. The other files in this batch get similar treatment, with clearer local names and enum casts in place of magic numbers, so this fits.

I need to make sure nothing else in GetSessionInfo used the removed local, since it was assigned at the top of the method. The renames stay inside their blocks. A test should pin down three things. An errId of 1001 still clears the session and shows the login form. The prefix check still returns false for null, empty or shorter arrays. A "simple-type" value of "TRUE" still parses as true.